The item cards on the selection scroll don't work as downloadable content yet. Tapping a card's download button does nothing. The "needs download" badge never reflects whether the card's mini-game scenes are actually present on the device. The card isn't filled in with its name, label or picture. The wanted outcome: each card shows its own key, label and scaled picture when its content is on the device, or the default picture when it isn't. The download state reflects reality. Starting a download fetches the bundles for the card's mini-game scenes and shows progress as it goes.

Right now ItemDownload has empty bodies for StartDownload, RefreshItemDownloadState and InitItem. The progress and end callbacks exist, but nothing ever drives them. The card's content is its mini-game scenes, held as up to three names in miniGameName001 to miniGameName003 on SelectScroll.ItemConfig, and some of those may be empty. I'll add a small iterator that yields only the non-empty names, so the download code and the availability check both work from the same list.

For availability, a card with isUseDownloadProperty off counts as always playable. Otherwise every one of its scenes has to pass AssetBundleManager.Instance.CheckIsSceneReady. RefreshItemDownloadState then just shows mDownloadStateGo when the content isn't on the device. InitItem names the GameObject after config.key and sets the label text from itemMTKey. It loads the DynamicAssetData from itemPicPath and scales mSkGo by itemPicScale. It shows mSkGo or mDefaultPicGo depending on that same check.

For downloading, GameDownloader now becomes a MonoBehaviour that works through a list of bundle files in Update and destroys itself when it finishes. So I attach a fresh one to the card's GameObject rather than creating it with new. I map each scene to its bundle through FindAssetBundleNameByScene. I turn on the downloading text and the wave progress, and report 0 straight away so the UI starts from empty, because the downloader only reports after each file finishes. Probably the bundle lookup can return null for a scene that isn't packed. The downloader would then fail when it indexes the manifest, so that needs a look. Several scenes can share one bundle, which would probably add its files more than once. Duplicates may want removing. A second tap while a download is running would attach a second downloader, and the button state probably needs to guard against that.

Tests should pin down a few things. A card without the download property is always on-device. A card with an empty scene slot ignores that slot. A card with any scene not ready shows the download badge and the default picture. Progress starts at 0, and the end callback gets true only when every file was written. The shared test helpers for free ports and waiting on the engine loop become internal so a download test can run against a local server.